In the code-line search window, the search-scope choice needs to actually narrow the results. The scope options include the current object and the objects passing the workspace's object filter. For them to work, the scope check has to know which object is open and what the filter is, and it must get the object references that the code search reports. The text-constant search has the same need. The search and its source cache should also use the FindCode types now in use, so the code-line search builds and runs correctly.

Right now the code-line search builds its FindCode.CodeSearch criteria with a predicate over Vallavan.Syntax.ObjectReference. The predicate calls SearchScopePredicate.CheckCommon with only the scope and the reference. That check has no access to the workspace. It cannot compare against the current object reference, and it cannot look the object up in the symbol index to apply the object filter. The new CheckCommon takes an IAppWorkspace and a QualifiedObjectReference. So the criteria's predicate has to be an FSharpFunc over Vallavan.Workspace.QualifiedObjectReference, and I pass this.context along with this.searchScope.

I keep the lambda reading this.searchScope on each call, as the text-constant search does, rather than taking a copy. That way a scope change before the process runs is still honoured. I make the same change in TextConstantSearchViewModel's criteria so both windows share one predicate signature. The source cache here becomes FindCode.SourceCache, because ResultCollector now takes that type. The highlighter dictionary and cache are still created fresh for each search.

There are edge cases in CheckCommon that a test should cover. CurrentObject with no current object must reject everything. CurrentObjectFilter must reject a reference the symbol index cannot resolve, and an object without an id is checked with 0. Any other scope accepts everything. I should also check that a code-line search with CurrentObject returns only lines from the open object. FindCodeLinesProcess probably still needs checking to confirm it hands the predicate qualified references.